The trivia tests build their scene eagerly in the constructor and advance frames before any test runs. Each test should instead register the scene, and open or play it only when that test needs it. This matches the other game tests, which name their scenes, and it lets one test check that the trivia scene plays as a game while the others just open it.

Right now the TriviaTests constructor calls Hooks(), sets the date override on DateModel.instance, builds everything in Engine.Build, calls Listen("VictoryAnimationTriggered"), and then runs two frames. Every test therefore starts with the scene already loaded and ticked. The Carol, WordPuzzle and Greeting tests are moving to a named Scene(...) registration that tests then open with Open or check with PlayGame. I want Trivia to follow the same pattern under the name "Trivia".

The date override has to move inside the scene builder. If it stays out, it runs once at construction and not when the scene is actually opened. Inside, it is applied together with the QuizGame setup, so the "DECEMBER" header and the locked day 3 are computed against December 3rd, 2026. Listen("VictoryAnimationTriggered") stays in the constructor. The month-menu test asserts PlayGame("Trivia") returns true, so it covers the scene loading as a playable game. The wrong-answer test and the confirm-modal test call Hooks() and Open("Trivia") themselves before touching days. It probably needs checking that the wrong-answer test's PlayerPrefs write of quiz_stars2, which happens after Open, still has its intended effect.